The HUD and panel support code has several small rules that nothing checks today. These are the rich text style table, an item's "where to obtain" places, the rounds of the cross-server guild ranking, the floating prompt text, and the player's own market consignments. A regression in any of them shows up only in game: a missing style, a blank entry in a list, a prompt queue that stops advancing, or a wrong sale timer. I want a set of UI tests next to the existing ones. They should pin these behaviours, and especially show that bad or missing input yields nothing rather than an exception.

The existing UITests class covers the NGUI math helpers, such as the relative box collider bounds of an inactive object. Nothing covers the HUD-level helpers that the mall, rank, property and prompt panels rely on. Those helpers take loose input: style XML, a semicolon string of places, server lists that may hold nulls, and timestamps. They fail quietly rather than loudly, so I want their behaviour written down as tests. I am putting these tests in a separate UIHudTests class so they stay apart from the NGUI math cases.

For the rich style parser, one test input should hold three cases. The first is a fully specified named style. The second has no name and must be dropped, which leaves a count of two. The third is named "Tip" and gives both gradient ends. The first style gives only gradient_up, so its gradient must stay off. This pins the rule that a gradient needs both gradient_up and gradient_down. Its outline colour "00000080" checks that an eight-digit colour carries alpha, so alpha is 128/255, compared with tolerance. The outline width is 2. "Tip" has no outline and no true-colour font, so the outline flag stays false and TrueColorFont stays null. A second test covers faults. Truncated XML must give an empty table, not an exception. ParseColor must fall back to the supplied default both for the three-digit "fff" and for non-hex "gg0000". GetFontStyle must return null both for an unknown name and for null.

The obtain places come from one delimited string. "dungeon_a; ;mall;;" must give exactly "dungeon_a" and "mall", so whitespace-only and empty pieces are dropped. Setting null must clear the list rather than keep the previous item's places. ObtainItemManager is a singleton, so the test both sets and resets the places. That shows each call replaces the list instead of appending to it.

For the span rank rounds, SpanRankData holds a guild list that can contain null. GetSpanGuildInfoByRank has to skip nulls, return the guild for a place that exists, and return null for a place nobody holds. The cross-server ranking panel pages through these rounds and probably shows empty slots for missing places. A null reference in that lookup would break the page.

The floating text controller matters for the prompt queue. That queue presumably waits on IsAnimEnd before it shows the next message. If the "message" clip cannot be found, which is the case on a new GameObject with only the controller added, Play must not throw. IsAnimEnd must then report true and GetAnimationState must be null. Otherwise the queue would wait forever. The test builds the object from scratch, so it needs no assets.

For consignments, MyConsign._Expiration is server time. Zero must mean ended, and an expiration equal to now must also count as ended, so the comparison is inclusive. An expiration 3725 seconds ahead must not be expired, and its remaining time must format as "01:02:05", zero-padded hours, minutes and seconds. I read now from CountDownManager so the test uses the same clock as Expired(). I should still check that GetTimeNow does not advance between the read and the format. If it does, the string assertion could be off by a second.